In GraEditor on Mono, printing after the print preview has been opened and closed no longer produces a proper PDF page with the shapes. A preview should never spoil a later print, because users often preview first and then print.

Today the toolbar handler for tlbtnprintpreview just calls printPreviewDialog1.ShowDialog(). On Mono, the preview dialog sets its own preview controller on printDocument1 and leaves it there after the dialog closes. A later print through menuPrint_Click probably still renders through that preview controller instead of the real one, so nothing reaches the PDF. I could rebuild a fresh PrintDocument for each print, but the document carries page settings and handlers that are probably wired up elsewhere. The narrower fix is to save printDocument1.PrintController before ShowDialog and put it back afterwards, with a short comment on the Mono behaviour.

For the test, I rename the existing print test and have it open the preview first. It answers the dialog by rendering a preview page, disposing it and closing the form, and only then prints. The assertions stay the same: the page has enough red pixels and no yellow ones.